Saved levels are only partly loaded back. When the game reads the board, backpack and shop data from the save folders, only the first half of the saved level files are picked up: with 10 files in a folder, only levels 0 to 4 come back, and the rest quietly fall back to their defaults. A player's or designer's edits to later levels are lost on the next load. Every saved level file should be read back, so with 10 files all of levels 0 to 9 load.

Each read method works out how many level files to read by taking the count of every file in the folder given by DataHandler.GetFolderPath and dividing it by two. The comment above the first one says as much: 10 files give indices 0 to 4, and levels without a read file keep the defaults set in ReadData. The halving probably assumes that each JSON sits next to a companion file, such as an editor meta file. The save folders live under Application.persistentDataPath, though, and probably hold only the JSON files this code writes. So the divide by two simply drops the upper half of the levels. A test that edits level 15's board and level 23's shop, saves, and reads them back would catch this.

I could just remove the "/ 2", but then any stray file in the folder would inflate the count and push the reader toward an index with no file. Counting only "*.json" with GetFiles matches what the saves actually produce and ignores anything else in the folder. The same expression appears five times: grid, inventory and shop in one group, then grid and inventory again, probably in the async read path. All five need the same fix, and the comment needs rewriting.

One edge case still stands: the reader still treats the count as contiguous indices from 0. If a level file in the middle is missing, a higher index would be missed. The empty-folder branch with filesCount at or below 0 keeps working. Tests should cover a high-index level surviving a round trip, an unedited neighbouring level staying at its defaults, and the async read returning board and backpack data for late levels.